The Obtanix menu handlers for the exchange folder path and the scan password in CCUControl still call frmMain's old "Woordward" setters. Those methods now carry the "Zalrino" name, so the control must call them under that name to keep building and working.

Today mnuObtanixExchangeFolderPath_Click and mnuObtanixScanPassword_Click cast ParentForm to SoftMain.frmMain and call SetWoordwardExchangeFolderPath and SetWoordwardScanPassword. The form's setters are being renamed to SetZalrinoExchangeFolderPath and SetZalrinoScanPassword. Once that rename lands, these two calls no longer resolve. The fix is to point both handlers at the new names. I keep the DirectCast and its comment as they are, since the control still has to be hosted on frmMain. Reaching the form through the oMainForm constructor argument would be a bigger change than this rename calls for.

I should also search the rest of the project for other callers of the old Woordward names, probably in frmMain and any other menus, so none are left behind. The handlers keep their Obtanix names; only the target method names change.

There is no behaviour to test beyond a clean build. A quick manual check is that both menu items still open their respective dialogs.